The oven control calls fail when the testbench runs on a machine whose locale uses a comma as decimal separator, such as German. Reading the oven temperature from the XML-RPC reply or from the server's temperature file throws or gives a wrong value, because those sources always write a dot. Setting the oven active or setting its temperature also breaks when the server answers with the standard XML-RPC boolean "1"/"0" rather than "true"/"false". The oven calls should work the same way regardless of system locale, and should accept both boolean forms.

Right now the oven helpers parse external data with the current culture. OvenGetTemperature reads the last line of OvenServerTempsGetFile with Double.Parse and no format provider. The comment above it even says it is parsed with the current culture. The XML-RPC variant does the same for each "double" element. Under a de_DE locale, "30.5" either fails to parse or becomes a wrong number, because the dot is read as a group separator. Both sources come from the oven server, not from the user, so they have a fixed dot separator. I'll pass CultureInfo.InvariantCulture explicitly and change the comment to say the separator is a dot.

The boolean handling in OvenSetActive and OvenSetTemperature uses Boolean.Parse on each "boolean" element. The XML-RPC spec encodes booleans as 0 or 1, so a conforming server makes Boolean.Parse throw. I'll treat a trimmed "1" as true, fall back to bool.TryParse so "true"/"false" still work, and map anything else to false. That fits the existing comment that a missing boolean counts as failure, and it doesn't let an odd value crash the caller. I'm deliberately not changing the global thread culture. That would hide the problem but also change how user-facing output is formatted, and other parsing in the project probably still needs a look on its own. While in the file, the Process in RunPrcWait is never disposed, so I'll make it a using declaration.

Edge cases: whitespace around "1" inside the element is handled by the Trim. TryParse already tolerates surrounding whitespace for "true"/"false". A file line with a comma separator would now be misread, but the server writes dots, so invariant parsing is correct for it.

The test should run the existing oven scenario against the local XML-RPC stub with LANG set to de_DE.UTF-8. It should pass a temperature list containing a decimal such as "30.0" and assert exit code 0 and that "active True", "set True" and the temperature readout all appear in the output. Ideally the stub replies with 1-style booleans, so both fixes are covered.